The model parameters popup shows a model's train parameter as a single object. Its DataGrid gets nothing it can list as a row, so the parameters stay hidden. The popup should show that one parameter object as the single row of its DataGrid, so users can read a model's training settings.

The popup's code-behind holds only the window class, and its constructor only calls InitializeComponent. A DataGrid's ItemsSource expects a collection, but the model exposes its train parameter as one object. Binding that object straight to the grid probably fails to produce a row. The fix I see is an IValueConverter beside the window that wraps a non-null value in a one-element array and returns null when the value is null, so the grid is just empty. I choose a converter over adding a list property to the view model because this is only a display concern. ConvertBack returns Binding.DoNothing because the grid only shows the parameter and never writes a collection back. Editing single cells still goes through the same object reference inside the array.

The XAML still needs to declare the converter as a resource and use it on the DataGrid's ItemsSource binding. That markup still needs a look. A test should check that Convert on an object gives an array of length one holding that same instance, and that Convert on null gives null.